The routine that applies defaults when an element's type is set still uses the old member names of the element and issue data. The data model has since been reworked: selectors, reinforcement materials, bar sizes, self weight, rod thickness and section shape are now reached under different names. Until this routine is updated it no longer builds against the model. After the update it should do exactly what it does now: select the first concrete, the first steel grade for main bars and stirrups and the first bar sizes, then copy rod thickness, self weight and section area into the working cases and every stored case.

At present the routine seeds default concrete and steel when those lists are empty. It then always resets the bar selections to index zero and records the element type. Next it copies the first longitudinal bar's thickness into both the beam and the column reinforcement. It reads the selected concrete's self weight and writes it into the single beam case, the single column case and every stored BeamCase and ColumnCase. Finally it reads the section area. All of this goes through names the data model no longer exposes: SelectedIndex on the selectors, LongitudinalSteelMaterial and TransversalSteelMaterial, ColumnLongitudinalReinforcement and ColumnTransversalReinforcement, SelfWeight on the cases, and Element.Section. The other files being migrated at the same time also use ShapeData and the renamed selectors, so this file simply has to follow.

I am keeping the logic as it is and only retargeting each access. Selector positions become Index. Longitudinal and transversal steel become MainBarsMaterial and StirrupsMaterial, and the bar selectors become MainBarsThickness and StirrupsThickness. The case field becomes ConcreteSelfWeight, and the area comes from ShapeData. I could leave thin compatibility aliases on the model instead. That would keep two vocabularies alive, though, and the neighbouring call sites are already moving to the new names.

Two spots are more than a rename. First, MainBarsThickness.SelectedClone appears to be the thickness value itself, with no object that carries a Thickness member. The beam side now writes it to Reinforcement.BendingMoment.RodThickness through a double cast. The column side assigns it directly to ColumnReinforcement.Area.Rods.RodThickness, so that target probably takes the same cell type; I should confirm this. Second, the concrete self weight used to be read through .Value and is now taken with a (double) cast on SelfWeight. That relies on the cell type converting the same way .Value did, which also needs a look. The target of the thickness has moved too, from Longitudinal.Thickness to these rod thickness fields. I need to make sure nothing else still reads the old location.

A test should build a project with empty material lists and set the element type. It should then check several things. The concrete, main-bar and stirrup selectors should each sit at index zero. Both bar-thickness selectors should be at index zero even when the materials already existed. Both rod thickness fields should equal the first bar size. Every working and stored case should carry the first concrete's self weight and the shape's area.